When I choose Save As and then cancel the file dialog, the draft still gets written, to whatever name was used last. Likewise, answering Yes to "save changes?" on New and then cancelling the save dialog throws the unsaved draft away. Cancelling should write nothing and keep the draft open.

In the Save As handler, only the name update (hasNameForSave and nameForSave taken from dialogSave.FileName) sits inside the dialog-accepted branch. MakeSave() runs after that branch, so a cancelled dialog still serializes data to the old nameForSave. The unsaved-changes prompt has a similar gap: on Yes it calls saveToolStripMenuItem_Click and then falls through as if the save had worked. New then goes ahead and discards the draft. I am moving MakeSave() inside the accepted branch. After the Yes path I return !hasBeenModified. MakeSave clears that flag only once serialization finishes, so it says whether the save really happened, and I don't need a separate signal. I am also wrapping Serialize in try/finally so a failed write still closes the stream. Because the flag is cleared after that block, a throw leaves it set.

To test this, the dialog helper needs a way to cancel the last of several modal dialogs, so AcceptNextDialog gets an optional cancelLast argument. The test should check two things. First, New followed by Yes and then a cancelled save dialog still leaves the twill in matrixW1. Second, Save As cancelled with a preset nameForSave creates no file.